When I hold a full hand against the computer and end my round by discarding a card with Abwerfen, the card I draw at the start of my next turn does not show up properly. The slot of the discarded card gets cleared after my new turn has already begun, so a card I hold is missing from the panel or cannot be used. After discarding, all cards in my hand should be shown in the panel and be playable, just as at any other turn start. The computer's turn should otherwise play out as before.

Right now, when the turn passes to the computer, the turn-start code calls ComputerZugAusführen directly whenever the player is not Menschlich. The computer plays, hands the turn back, and the human's next turn draws a card, all inside the same call stack as the click that ended the human's round. If that click was Abwerfen, its handler probably empties the card slot of the discarded card only after ending the round. By then the human's new card may already sit in that slot, so the handler blanks or disables a card the human holds. The panel then shows fewer cards than the hand has, or a card's button is off.

The cleanest fix is to let the click finish before the computer moves. I want to queue the computer's turn with form.BeginInvoke instead of calling it inline. Then the Abwerfen handler completes its cleanup first, and the computer's turn and the human's draw come in a later message. I could reorder the Abwerfen handler to clear its slot before ending the round, but that only fixes this one caller. Any other control that ends the round and tidies up afterwards would hit the same problem. Deferring at the single place where the computer's turn starts covers all of them. I also want to update the class header comment to say the computer plays once the triggering event has finished.

The catch is that the computer's turn is now asynchronous with respect to the click. The existing test that ends a round and checks the computer's Rohstoffe and Anna's hand right away must pump messages with Application.DoEvents after clicking. Other tests that click RundeBeenden and expect the computer to have already moved probably need the same, and that still needs a look. The reflection setup that empties the computer's hand and fixes rand to FesteZahl(12), so that every draw is a Steuererhöhung and the computer never attacks, is now needed twice. I want to pull it into a small helper.

The new test should do this: end a round so that Anna holds seven cards, then click the button of a filled slot and pump messages. It then checks three things: seven KarteControls hold a Karte, every card in Anna's Handkarten appears among them, and each of those controls is Visible with its button in Zuordnung enabled.